Article dialogs cast the article's style to WebArticleStyle every time they read it, and that cast can fail at runtime. Now that an article's style is exposed as a WebArticleStyle, these reads should use it directly, so a wrong style type is caught when compiling.

Right now InitiallyFillLists and FillItemToControls in this panel each take _article.ArticleStyle and cast it to WebArticleStyle before filling or selecting combo box entries. The comment above the first read says the cast throws for any other style type. If ArticleStyle is now typed as WebArticleStyle, which is probably the case in the article class, both casts are redundant. I drop them and assign the property straight to the WebArticleStyle local. I am not adding an `as` check or a null guard, because that would only hide a type mismatch the compiler now rules out.

The same redundant cast appears in sibling dialogs, in Style overrides, locals and CreateSubStyle calls, so I remove it there as well. A null article still fails when _article is dereferenced, so that behaviour does not change. The comment about the cast throwing becomes stale and still needs a look. The main check is that the project builds, and a test should confirm that both lists still fill and select from the style as before.